Two problems show up with the pet skill button during a run. First, tapping it after the player has died still reaches the pet's skill, even though the game is no longer running. It should do nothing then, and the game should stay paused. Second, if a pet's flight starts just after a flyer has lifted the player, the player can come down too early. The player should stay up for the whole flight, and the landing should follow the pet's own rise-to-air. The run tests should cover both cases, and they should keep passing now that the kill-level helper goes to the map's last kill level.

`GameRunUI.OnSkill` now returns early only when no pet is on board (`m_OnBoatPetId == -1`). It never checks `Master.GameState`, so a tap during the death or resurrection pause still reaches the pet skill path. The fix belongs in that same guard: return unless the state is `GameState.Running`. That matches how the existing cut-in test reads. Tapping the skill there is what moves the game to Pause, so a tap made while already paused should not start anything. In the existing prop test I can extend the scenario: run until `player.character.healthy.isDie`, tap the skill, wait, and assert the state is still Pause.

The landing problem is in `CharacterControl`. While `character.isJump` is true, the update loop adds to `airTime` and lands the player once it reaches `riseTime`. Two things go wrong. A flight probably keeps `isJump` set, so `airTime` keeps counting during the flight and the player is grounded in the middle of it. Also, `airTime` left over from the flyer's earlier rise carries into the pet's flight, so the landing after the flight comes early. The counter should pause while `character.isFly` is true. It should also restart from zero when the `Rise_To_Air` event fires, so the descent is timed from the pet's own rise and not from an earlier one. I prefer this to clearing the counter when `isFly` turns on, because the rise event is the point where the on-air timing actually begins.

To test this, I need a player who has a flying pet on a level that also has flyers. The current cut-in test already builds that setup: it picks the third skill on the pet page and enters the third level. I will pull that setup into a private static helper so both tests use it. The new test runs until the flyer lifts the player and lets him drop. It then waits for pet 31, taps the skill, and triggers the skill CG through `PlayerAnimationEventReceiver`. It checks that `isInArir` is still true two seconds into the flight. After `isFly` clears, it checks the player is still up at 0.8 seconds and down by 1.3 seconds. Those checks pin both the mid-flight landing and the stale counter.

One edge case is an `isJump` that has nothing to do with flight. It should still land after `riseTime` as before, so I am only adding the `!character.isFly` condition and leaving the rest of the check alone.

Separately, `EnterKillLevel` in the shared `EngineTest` now marks the first eight levels passed and enters level index 8, the map's last kill level. The restart test in this file asserted `lastLevelIndex()` equal to 3 for the old third-level setup. It now has to expect 9, one below the 10 the levels tests expect after winning from the same helper.